The NVR configuration layer still returns its own NVR-specific SystemInfo type and refers to discovery device types by names that no longer agree with the rest of the code, where the old failover check uses a different name again. The shared database code now works with the application-wide SystemInfo. The NVR side should return and map that same type, and should report the server as NVR, failover NVR (RNVR) or ValnebexNetGateway using the current DiscoveryDeviceType names. That way system info and server type mean the same thing across backup/restore, naming and discovery, and the projects build together.

Today the configuration class sets up two AutoMapper maps in its static setup, between the database entity SystemInfo and Types.SystemInfo. One direction turns DBVersion and SystemVersion into strings. The other builds Version objects back from the stored text. GetSystemInfo loads the first row, throws KeyNotFoundException("SystemInfo record missing") when there is none, maps it to Types.SystemInfo, and then sets the unique id from the system info file. The device-type method checks the gateway flag first, then redundancy, and otherwise falls back to a standard server. It returns ValneBexNETClientGateway_2000, ValneBexNETServerRelundancy_3000 and ValneBexNETServer_1000. Meanwhile the naming code compares against DiscoveryDeviceType.Failover, so the two sides do not even agree on the failover name.

I'll point all five uses at JALNOBEX.Application.SystemInfo: both maps, the return type, the local variable and the Map call. The version conversions stay as they are. I'll write the name out in full instead of adding a using alias. Inside this namespace the bare SystemInfo already means the database entity, and an alias with that name would clash with it. For the device type I'll return ValnebexNetGateway, RNVR and NVR, keeping the same precedence. The naming code will switch from Failover to RNVR, so a redundant server is still renamed "Failover NVR".

Other places have to follow. Callers that aliased SystemInfo to the NVR type need the new alias. Where Version may now resolve ambiguously, such as the backup/restore database version, it should be written as System.Version. Any remaining consumers of Types.SystemInfo still need a look. Tests should cover a round trip through both maps with the version strings kept intact, and the KeyNotFoundException on an empty table. They should also check that the gateway wins over redundancy, and that RNVR leads to the "Failover NVR" rename.